The room view code is hard to read because several local names say nothing about what they hold. The timer callback parameter is misspelled as "ignroed". The dialog result is called "upload". The room's device list is called "blah". Give these clear, accurate names so the code is easier to maintain. Nothing the user sees should change.

In the room control, updateOccupancyCountdown takes a single object parameter named "ignroed", which is a typo. A timer callback's parameter is conventionally called state. In the add-device handler, the nullable bool from modal.ShowDialog() is stored in "upload", even though nothing gets uploaded; it is simply the dialog result. The BindingList<HaProxyDevice> taken from lstDevices.ItemsSource is named "blah", even though it holds the devices in the room. I am renaming these to state, dialogResult and roomDevices. This fits the same cleanup being done in the rules and scenes views.

This is only a renaming of identifiers. The explicit check against true stays. So does the loop over modal.availableDevices that fetches each checked device by deviceId. The `as` cast and its null behaviour also stay as they are. All of these names are locals or a parameter, so no callers need updating. The timer is passed this method as a delegate, which does not depend on the parameter name. No new test is needed. The check is that the build succeeds and that adding checked devices to a room works exactly as before.